Downloads whose URL carries the file name in a "filename=" query parameter sometimes get saved under the wrong name. An encoded "&" cuts the name short, and an escape like "%2520" is decoded twice. The saved name should be exactly the decoded value of that parameter.

In the branch that reads the name from "filename=", the code takes everything after it, URL-decodes it and turns "/" into "\", and only then cuts at the first "&". The cut happens after decoding, so a name containing "%26" is truncated at what was really part of the name. After the branch, the code runs an unconditional UrlDecode a second time. A "%25" that the first decode turned into "%" therefore gets decoded again, and "a%2520b" ends up as "a b" instead of "a%20b".

I'll move the decode after the "&" split. That way only the real parameter separator ends the value. I'll then make the trailing decode an else of the same if, so each path decodes exactly once. The ";" handling and the trim stay after the decode, as they are now. Tests should pin down three cases: "filename=a%26b.zip&x=1" gives "a&b.zip", "%2520" survives as "%20", and a name taken from the path is still decoded with "/" mapped to "\".